The InvStoreQtyAudit entity types QuantityChanged and ResultingQty as decimal, but those audit columns hold whole-number quantities, as InitialQty already does. The entity should expose them as int so the model matches the stored data and the three quantity fields stay consistent.

InvStoreQtyAudit already types InitialQty as int, yet QuantityChanged and ResultingQty are declared decimal in both their EntityColumn definitions and their properties. The audit helper here fills them from p.Quantity and p.PreviousQty plus sign times p.Quantity, only casting InitialQty. Once I switch the two columns and properties to int, those assignments no longer compile, because the source values are probably decimal. So here I cast QuantityChanged from p.Quantity, and I cast the whole sum for ResultingQty rather than each operand, so the arithmetic happens at full precision before any truncation. The UOM fields and the other decimal columns keep their types.

The same pattern appears in the EntityServices audit builder, which needs identical casts. Its Quantity field stays decimal, so the precise value is still recorded. The cast truncates toward zero, so fractional quantities would be dropped silently. A test should confirm that whole-number increments and decrements produce the expected ResultingQty.